Looking up a FENROBEX service center by its code in the test server gives back the wrong name. Given a code such as "S01", it returns the registry-office name column of the record, not the service center's own name. Callers that show or compare center names then get misleading data. The lookup should give the service center's name for a known code, and an empty string for an unknown one.

Today the service-center site set's name lookup calls GetDataByCode with CONST_CODETYPE_FenrobexSc and the code. When a record comes back, it returns key.ToukisyoName. That property names a registry office, and it looks carried over from the tokisho lookup this code was probably modelled on. The record type also exposes ServiceCenterName, and that is the field the method's name promises. The fix is to return ServiceCenterName. The null path stays the same and still returns string.Empty. A null or empty ServiceCenterName would pass through as is. I'll leave that alone.

I'll add a test beside the existing tokisho one and use the same pattern. It makes a temp root with an information_sc folder and writes service_center_information.csv in code page 932. The file has a header row and one center row: code S01, tokisho 0101, name 東京サービスセンター. The test then builds FenrobexSCSiteManager, takes the Fudosan set, and asserts that "S01" gives the center name and "S99" gives an empty string. The row's tokisho code differs from the center name, so the test fails if the wrong column is read. The finally block deletes the temp directory.